The tutorial battle's first move should really be guided by the game. At the moment it is only guided if something calls the "tutorialGem" GM command, and the opening board is not scripted. The wanted behaviour: the level's story deals a fixed tutorial board, shows an arrow from the red gem at (0,1) to (2,1), and holds the board until the player drags that gem the whole way along the arrow. Only then does play go on as normal. The level tests need to follow this real flow so they keep checking what a new player actually sees.

Today the level tests open the tutorial battle with the Tutorial() helper. The matching-move test then finds its own match with Play(run, true, new[] { 1, 3 }), picking from the team's red and yellow. A second test turns on the guide by hand with GMTool's "tutorialGem" command and checks two things: a stray drag leaves the board in the waiting state, and the guided gem at (0,1) ends up at (2,1). It then plays on to victory and checks that the UI tutorial begins with WelcomeTutorial. Once the story deals its own board and opens the guided move itself, both tests are wrong. The first move can no longer be just any match, because no other gem may be picked. The GM command also stops being how the guide starts.

In the matching test I'll open the battle through TutorialBattle with the guide left to the test, and make the first move the guided drag. Its comment says that drag lines up three red, so the existing checks still hold: 30 GemSprite on screen, monster HP falls, combo is at least 1, and the board is full again. Keeping the guided move gives this test a fixed, known first move instead of one searched for on the board.

I'll delete the guided-path test from this file rather than patch it. The arrow, the locked gems and the drag that stops short are story behaviour, so those checks belong with the dialog story tests. The part from victory into the UI tutorial fits better at the start of the UI tutorial test, which can then follow a new player from the title all the way to the end of the guide. That test needs to run the battle to its end move by move, so I'll make Play public and reuse it instead of copying it. The other file's new assertions go beyond the old ones here: besides WELCOME and the Arrival screen, they also expect the Characters screen and a new unit 30. I'll let them stand as written there.

Edge cases still hold: Play stops after 600 frames or on WaveInMoveTouch or GameOver, and the victory loop asserts it finishes within 40 moves. The Tutorial() helper may still be used by other tests in this file, so I need to check that before deciding whether it stays. The test should pin down that the guided drag is accepted as the first move and that it actually hits the monsters.